The gacha tests pick the premium chest's single or multi draw by its position in the options panel's button list, taking the first button for single and the second for multi. That only works while the buttons stay in that order. If the panel builds, sorts or hides its buttons differently, the tests click the wrong draw or go out of range, and they fail or quietly test the wrong thing. The tests should choose the single (0) or multi (1) draw by what each button is, not by where it sits in the list.

In several tests, the premium branch clicks `((GachaPremiumOptionsPanel)gacha.currentPanel).buttons[p_option]` or `buttons[0]`. This assumes index 0 in `buttons` is the single draw and index 1 is the multi draw. Each button carries a `UIButtonMessage` whose `id` is what the screen acts on when it is clicked. That id is the draw's real identity, and the list index is just a coincidence of layout. Other files in this change probably alter how the panel fills or orders `buttons`, so the index assumption no longer holds.

I will add one small static helper next to `Shown` that takes the screen and the option id. It casts `currentPanel` to the options panel and returns the single button whose `UIButtonMessage.id` equals the requested option. Every premium branch then calls this helper instead of indexing. That covers the theory that draws via `p_option`, the two single-draw tests that hard-code 0, and the popup test that keeps the button in a local. I use `Single` rather than `First` on purpose. If no button has the id, or two buttons share it, the test fails loudly instead of clicking an arbitrary one. The cost is that every button in `buttons` must have a `UIButtonMessage`. If the panel has a button without one, `GetComponent` returns null and the lambda throws, so I still need to check what the panel puts in that list.

Each test already asserts `Shown(gacha, typeof(GachaPremiumOptionsPanel))` before it clicks, so the cast inside the helper is safe. The existing tests should pin down that option 0 gives one result and option 1 gives the multi count. This holds regardless of button order, and running them will check that the ids map as the comment states.